Real-time alert handling in the alert manager fails or misreports in a few situations. When an alert's dependencies include more than one datatype from the same plugin, running the alert throws instead of passing that plugin all its samples. Concurrent real-time alert tasks for one datatype share a single timing measurement, so their reported performance figures mix together. Observer lookups can also be read later, while other code is changing the observers. I want these paths to work under concurrency and with shared-plugin dependencies, because real-time alerts should neither crash nor report wrong numbers.

RunAlertInternal builds the plugin-facing dependency map by calling ToDictionary on the dependencies, keyed by kvp.Key.plugin. The source dictionary is keyed by the pair (plugin, datatypeId), so two dependencies from one plugin give a repeated key and ToDictionary throws. The fix is to group by plugin and join each group's samples with SelectMany before converting them with ToSampleData. This keeps the map shape the plugin's RunAlert expects. The input-quality path in the other alert manager file gets the same grouping by DatatypeType, so both re-keyings behave alike. I don't want to keep only the first entry per plugin, because that would quietly drop samples.

In RunRealTimeAlertAsync a single Performance instance is created outside the loop, and every Task.Run closure captures it. The tasks run at once, so they all start and stop the same measurement and the figures get mixed. I'll create the Performance inside each task's delegate so each one measures only its own handling. The separate dependenciesPerformance stays outside the loop, which is right as long as it only covers the shared dependency fetch. I should check that it isn't also touched from inside the tasks.

The observer lookups return lazy Where/Select queries over _observers. These queries probably sit inside a locked block, so the caller enumerates them only after the lock is released. Meanwhile another caller may be adding or removing observers, and enumeration can then fail or see an inconsistent state. Adding ToList makes the queries run while the lock is still held. The inner per-client dictionaries are still returned by reference. The unsubscribe path in another file now takes _observersAccess before calling observers.Remove, so changes to them stay guarded.

Tests should cover three things. First, an alert whose dependencies include two datatypes from the same plugin runs without throwing, and the plugin receives the samples of both. Second, concurrent real-time alerts each report their own timing. Third, an observer lookup can be enumerated safely while a subscription change runs at the same time.